When two callers ask for the tune-in image while a download is already under way, the second request replaces the first caller's callback and also starts a second loader. The first caller never gets its texture. Every caller should receive the loaded texture (or null on failure) from a single download. A failed image decode should also count as a failure, not as a valid texture.

Right now the static loader method always creates a new "DynamicTuneIn Image Loader" GameObject and then sets the static `DynamicTuneIn.OnLoaded` by plain assignment. A second request made during a download overwrites the first callback and spins up a duplicate coroutine. I'll make `OnLoaded` accumulate subscribers with `+=`. When `FindObjectOfType<DynamicTuneIn>()` already finds a loader, I'll return early so the running download serves everyone. Because the delegate is static and now accumulates, it has to be cleared to null after it is invoked. Otherwise later requests would re-fire old callbacks. I'm not using one loader per caller, since that would repeat the network request for the same image.

Separately, `LoadImage`'s result is ignored today, so corrupt data yields a 2×2 placeholder treated as success. I'll assign `texture` only when `LoadImage` returns true. Then the existing fallback path probably takes over, and the callback receives null when both sources fail.

Tests should check that two overlapping requests each get invoked exactly once with the same texture, and that only one loader exists. They should also check that a request made after completion starts fresh without re-calling old subscribers, and that undecodable bytes don't produce a non-null texture.